When importing numeric (XY) plots, value-axis gridlines are shown or hidden based on the wrong axis: the visibility check looks at the X axis, while the thickness is read from the Y axis. Gridlines can therefore appear or vanish unexpectedly. Separately, a linear axis whose gridlines are visible but have no style set probably makes the import fail. Gridlines should follow the Y axis, and a missing style should fall back to the default thickness.

The importer decides `showGridlines` with a switch over the plot type. For `PlotStandard` and `PlotWaterfall` it checks `Axes.Value`, but for `PlotNumeric` it checks `a.X`. The later switch that picks `gridlineStyleThickness` matches `PlotNumeric` on `Axes.Y`. Its comment says the thickness comes from the same axis the visibility check matched, and that is false for numeric plots today. Gridlines are drawn on the value axis, so the fix is to check `a.Y` in the visibility switch. Checking X in the thickness switch instead would style the wrong gridlines.

The thickness arms also read `linear.Gridlines.Style.Thickness` without a null check. A visible gridline with no style would then probably throw. I'll use `Style?.Thickness ?? 0.75` in all three arms so they fall back to the same default as the catch-all arm, and update the comment to match. Tests should cover three cases. A numeric plot with visible Y gridlines and hidden X gridlines shows gridlines. The reverse case does not. A visible gridline without a style imports with thickness 0.75.